The loop that parses the Intel HEX flash data uses two boolean flags whose names say the opposite of what they do. The flag called "end of file" really marks that the one-time encryption detection is done, and the flag called "encrypted" really marks the end-of-file record. Nothing is broken in behaviour, but the names invite wrong edits. Rename them to match their meaning.

Right now the parser sets `end_of_file` to true once it has looked at the first data record of length 16 to decide whether the image is encrypted. After that it is only used to skip that check. Meanwhile `encrypted` is set when a record with `RecType == 1` appears, which is the end-of-file record. The inner loop then breaks, and the outer loop uses that flag to set `pages_count = PackCounter` and stop. So each name describes the other flag's job, and `encrypted` also sounds close to the separate `encryption_mode` flag, which is easy to mix up. I give the record-type-1 path the name `end_of_file`, and I add a new `encryption_checked` flag to guard the one-time detection block. `encrypted` goes away entirely. `encryption_mode` and `previous_packet_encrypted` stay as they are.

This is a pure rename, so no logic, order or condition changes. The detection still runs only once. The loop still stops at the first type-1 record, and `pages_count` is set exactly as before. I should check that no other code in the method reads the old `encrypted` name. A test should pin down that a plain HEX file and an encrypted one give the same `pages_count` and packet data as before.